The LED-setting method in the indicators code has leftover clutter. A counter is incremented but never read, and a 260-byte buffer and a bytes-returned value of 102 are assigned and then thrown away or make no sense. Tidy this so the method is easier to read, with no change in behaviour.

The loop walks the set bits of from XOR to. For each bit it needs, it builds ledMask starting from 0xa0 and ORs in the colour bits. It then sends the mask through DeviceIoControl with control code 0x00000803. ledId is incremented on every pass but nothing reads it, so I can drop it. The buffer is allocated at 260 bytes and then replaced at once by BitConverter.GetBytes(ledMask). The allocation is wasted, so I'll assign GetBytes directly. Because the call passes buf.Length, the size sent is the same either way.

bytesReturned starts at 102, which means nothing. The call passes a null output buffer of size 0, so 0 is the honest starting value. It is passed by ref and nothing after the call looks at it. What is sent per request and how many requests go out stay the same. The sibling indicator file has the same pattern and gets the same cleanup, including an unused using. A test should fake DeviceIoControl and check that each changed bit sends one request carrying the same bytes as before, so a change from 1 to 2 gives two requests.